Reading the remote server's install directory currently creates its registry key under HKEY_LOCAL_MACHINE whenever the key is missing. That needs write access and leaves a side effect behind. A plain read should not touch the registry, and if the key is absent it should just return an empty string.

The getter for the install directory calls RegistryKeyEx.CreateSubKey32Bit on Registry.LocalMachine with Router.c_REGISTRY_SUBKEY_BASE plus c_REMOTESERVER_REGISTRY_SUBKEY. It then reads "InstallDir" with an empty-string default. Because it uses CreateSubKey, merely reading the property creates the key. Creating keys under HKLM usually needs elevated rights, so an unelevated process probably fails or throws just by reading a setting. It also leaves an empty key behind.

I'll switch the getter to RegistryKeyEx.OpenSubKey32Bit so it keeps the same 32-bit registry view. I still need to confirm that helper returns null when the key doesn't exist, like RegistryKey.OpenSubKey does. I'll guard for null and return string.Empty, which matches the existing default when the value is missing. The setter still creates the key, which is right for a write. The key handle isn't disposed in this getter either, but that isn't part of this fix. A test should show that reading the property with the key absent returns an empty string and leaves no key behind, and that it still returns a stored value when one is present.